The column descriptors for the last-table-modification view all carry no options. That leaves the name and action strings unmarked as identifying values and the update timestamp unmarked as unchangeable. Callers that decide how to treat a column by its descriptor options therefore cannot handle these columns correctly. Each descriptor should state what its column really is.

The entity reads from LastTableModificationEntity._TableName plus "_View" and has an empty PrimaryKeyName. Its three descriptors all pass DataColumnDescriptorOptions.None. Name is an NVarChar(128) and Action is a single Char, both with the Latin1_General_CS_AS collation, and UpdateDateUtc is a DateTime. With no options set, nothing distinguishes a string that identifies a row from free text, or a read-only audit timestamp from an editable field. Related entities are getting per-column options such as AllowDBNull, IncludeInUpdate and PostBackAllowed|UpdateCallRequired, so this descriptor has to describe its columns in the same terms. I mark Name and Action with StringId, since together they identify what was modified and how. I mark UpdateDateUtc with Immutable, since the view reports that timestamp rather than accepting it.

I use a single flag per column rather than combining flags, because nothing here suggests the columns take part in updates. Lengths, collations and default values stay as they are. Whatever consumes these options still needs a look to confirm that StringId and Immutable are honoured and that it does not rely on PrimaryKeyName. A test should check each descriptor's Options value and that UpdateDateUtc is rejected or skipped when a write is built.